The sound helper no longer fits the sound manager and game-state APIs it calls. The manager's singleton accessor, the sound-category enum, the game-phase, dungeon-state, language and voice-type enum members have all been renamed, so this helper probably no longer builds and holds up the rest of the project. Bring it in line so that every phase, dungeon result, voice and effect still plays the same clip in the same category. Also make the "don't replay a character voice that is already playing" check work: today it can miss, so the same line can start twice.

Today the helper reaches the manager through `SoundManager.Instance` and uses categories named BACKGROUND, FX, FX_VOICE and FX_VOICE_SPECIAL. It switches on phases such as `loadLobby`, `home` and `loadTitle`, on `DungeonState.CLEAR` and `GAMEOVER`, on `LangType.KR` and on `CharacterVoiceType.COMBAT_DEATH`. The surrounding code now uses `SoundManager.instance` and the categories BGM, SE, UI, VOICE, SPECIAL_ACTION and ENV. It also uses phases such as `PostLogin`, `MainMenu`, `Login`, `Prologue`, `LoadWorldMap` and `WorldMap`, dungeon states `Finish` and `GameOver`, `LangType.ko` and `CharacterVoiceType.Dead`. So the job is mostly mapping each old name to its new one without changing which clip plays when.

The mapping follows from what each branch does. Lobby and home become `PostLogin` and `MainMenu` with the lobby track. The title track goes with `Login`. The intro pair becomes `WaitIntroMovie` and `Prologue`. The world-map pair keeps its track. For categories, BACKGROUND maps to BGM, FX to SE, FX_VOICE to VOICE and FX_VOICE_SPECIAL to SPECIAL_ACTION. `GetSoundFilePath` has to keep each category on its folder: bgm, fx, ui, special, and the per-language voice path. The KR check in `GetPathMonsterSpecialSound` becomes `ko`, so Korean still uses the unsuffixed clip. The `using Corgi.CameraScript` line serves no purpose here, so I drop it.

I could keep the old names alive as aliases or obsolete members on the enums. That would leave two spellings for the same category and hide the change from later readers, so I update the callers instead.

One real bug sits in `PlayCharacterVoice`. It passes the full path, such as "model/sound_voice_model_1_xx", to `CheckAreadyPlaying`. But the manager's own play path lowercases the name, splits on '/', and compares the last segment. So the guard never matches a clip already playing, and the same voice can start twice. I could normalize inside `CheckAreadyPlaying`, but the manager's internal caller already passes a clip name. So I fix it at this caller: take the part after the last '/' and lowercase it. If there is no '/', `LastIndexOf` returns -1 and the substring starts at 0, so the whole name is used, which is still correct.

Smaller things come along with this. `specialSoundDelay` and `specialSoundCombatDelay` are probably not float in the spec data, so I cast them explicitly before adding the caller's delay. `PlayMonsterDeathSound`, `PlayMonsterSpecialSound` and `PlayCharacterVoice` get a default delay of 0. That matches the defaults now on `SoundManager.PlaySound`, and `PlayStoryVoice` and `PlayPrologueVoice` already call it with two arguments. The fade-before-combat-line logic, the extra 0.2 s delay, and the empty case that leaves music alone during `WaitForServer` all stay as they are. Other callers across the project probably need the same renames; that still needs a look outside this file.

Tests should check that `GetSoundFilePath` returns the right folder for BGM, SE, UI, SPECIAL_ACTION and VOICE. They should check that each game phase picks its intended BGM, with unlisted phases falling back to the lobby track, and that `Finish` and `GameOver` pick result tracks 01 and 02. They should also check that a second `PlayCharacterVoice` call for the same code, type and index does nothing while the first clip is still playing.